A queue-time update message that arrives without args crashes the handler, so the queue update never happens. It should instead fall back to the type-wide queue entry, the same way the delete handler already treats missing args, so incoming server messages don't break queue tracking.

In the queue-time update handler in GameProcessMsg, the code reads msg.args.values.Count straight away. When the count is at least four, it parses values[0] as the queue key and passes it to FindSelfQueueByTypeAndArg. Otherwise it uses the type-wide -1 entry. The existing comment already admits that args is not null-checked here, unlike in S2CQueueTimeDelete. So a message with no args throws before the queue info is resolved.

The smallest fix matching the delete handler is to guard msg.args != null inside the same condition. A null args then falls into the else branch and selects the type-wide entry, which is what fewer than four values already does. I'll update the comment to match. I won't try to handle int.Parse failing on a non-numeric first value; that behaviour stays as it is. Whether values itself can be null when args is present probably needs a look. A test should check that a message with null args resolves the type-wide entry, and that a four-arg message still uses the parsed key.